In UIRouletteWheel, GetRouletteItem stores the wheel angle and the slot index in variables called `a` and `b`. The names say nothing about what the values mean, so the slot-picking code is hard to follow or review. Give these locals meaningful names and keep the method's behavior exactly the same.

GetRouletteItem takes either the live wheel rotation from GetWheelRot() or the stored spinEndAng. It wraps that value into the 0–360 range with Mathf.Repeat and floors it divided by Arc to get an index. It then wraps the index with (index + Items.Length) % Items.Length. The existing comment says this handles Items having fewer than eight entries. The variables `a` and `b` hide that the first is an angle in degrees and the second is a slot index. I'll rename them to `angle` and `slot`, and `slot` matches the comment's wording.

The rename is purely local and the arithmetic and return value stay the same, so no callers need to change. I'm not touching the modulo logic or the comment. Changing how items are picked belongs in its own change. Any existing test of item selection from a given end angle should still pass unchanged.